When a run ends in game over, the earnings label on the game-over screen keeps showing the stored total from before this run's score was added. The updated total goes to the mission-complete label instead. Players should see their new earnings on the game-over screen.

The game-over coroutine sets lbl_gameOverEaring to the stored "Score" pref before anything changes. Then, guarded by callOnce, it adds game.Score to that pref. But it writes the new figure into lbl_missionCompleteEaring, which is probably the wrong label for this path, likely a copy-paste slip. So this first pass leaves the game-over screen showing the old total, and the comment above it says a later coroutine fixes that. That needs a later pass: once callOnce is set, later passes just reread the already-updated pref and write it into the same label.

The fix is to write the updated pref into lbl_gameOverEaring inside the callOnce block. I also reword the comment to say the first coroutine to reach that point adds the run's score. I keep the single increment under callOnce so repeat passes cannot add the score twice. A test should check that after game over the label reads the saved total plus game.Score, that it stays that way on later passes, and that the mission-complete label is left untouched.